Scene tests can only build plain movable objects. The MakeMovable helper always adds a MovableObject component, so a test that needs a character, a subtype of MovableObject, gets two movable components on one object. Tests need to build character movables as a scene holds them.

Right now MakeMovable always puts typeof(MovableObject) first in the component list and then adds the caller's components. It reads back the movable with GetComponent(typeof(MovableObject)). If a caller passes CharacterMovableObject, the object ends up with both a base MovableObject and the character one, and GetComponent probably returns whichever was added first, the base one. The "_collision" wiring and everything the test does afterwards would then go to the wrong component.

I'll keep the one helper and not add a separate MakeCharacter. Before the components are added, I check whether any of the passed types is assignable to MovableObject. If one is, I add no extra base type. If none is, I prepend MovableObject as before. GetComponent(typeof(MovableObject)) still finds the subtype, so the collision child, the box centre and the "_collision" field all go to the right component. Plain calls keep their current behaviour. A test should build a character movable and assert that it has exactly one MovableObject component and that its "_collision" is set.